Style JSON that describes a button cell type carries a button editor (type name, four margins, text, back colour), but we have no way to read that editor today, so its settings are lost. We want it read and kept with its fields.

In GrapeCity.Documents.Excel there is already a small internal class with nullable double fields c and d for part of the style JSON. It uses short single-letter field names, which are probably the keys the serializer maps from the JSON. Nothing models the button editor, so its type name, margins, text and back colour have nowhere to land. I add a sibling internal class, ButtonEditor, with fields h through n. h holds typeName. i, j, k and l hold the margins in the order top, right, bottom, left. m holds text and n holds buttonBackColor. Each gets a summary naming the real property, because the letters say nothing on their own.

The margins are double? so that a missing margin stays null and is not read as zero. The strings stay null when absent too. I follow the existing class's terse pattern rather than a new naming style, so the mapping stays consistent. Wiring ButtonEditor into the cell type still needs a look. A test should round-trip JSON with all fields present and with some omitted, and check the margin order.